In the spirit-tools sound helper, the trap timing constants are doing double duty. UNCORK_AT also sets the reverb argument, and GURGLE_AT also sets the audio source's minimum distance. Anyone who retimes the trap would quietly change how the spirit sounds echo and fall off. The sound settings should stand on their own, so that retiming the trap leaves the audio alone.

Right now the reverb call in the sound-playing path passes UNCORK_AT, which is 0.30, to ClipReverb.With. The AudioSource takes GURGLE_AT, which is 1.50, as its minDistance. The doc comment on the timing constants even warns about this coupling. The two values only agree by coincidence: one is measured in seconds after the trap starts, the other in reverb units and world units. Nudging the uncork or gurgle moment to fix the animation's feel would change the echo, and would also move the 1.5-unit full-volume radius described in the comment beside maxDistance 15. I'll write the literal values, 0.30f and 1.50f, straight into those two calls so the audio behaves exactly as it does today. I could add new named audio constants instead, but each value is used once, and the nearby comment already explains the 1.5 radius. Then I'll cut the doc comment down to just "Seconds after the trap starts", since its claim about reverb and distance would no longer be true.

The timing uses of UNCORK_AT and GURGLE_AT elsewhere in the trap sequence stay as they are. Other files seem to have the same kind of constant reuse (a picture-hold duration, a wind-up reused as move speed), and those probably get the same treatment. A test should check that a reverb-enabled spirit sound still gets reverb arguments 0.30 and 1.4, minDistance 1.5 and maxDistance 15. It should also check that changing a trap timing constant leaves those values unchanged.